On the level selection screen, scrolling all the way to one end hides that end's "more" arrow but can leave the other end's arrow hidden as well. At either end, the arrow pointing back toward the remaining levels should always be visible, so players know there is more to scroll to.

In OnScrollRectValueChanged, when pos.x is at or below 0 I only turn off MoreBackwardIndicator, and at or above 1 I only turn off MoreForwardIndicator. The opposite indicator is left as it was. Only the in-between branch re-enables indicators, and it does so only if they are inactive. So if the scroll jumps straight from one end to the other (a fast fling, or a programmatic scroll setting the position) without an intermediate value, both arrows end up hidden. The comment already describes the intended behaviour. The code just doesn't fully enforce it.

The fix is to set both indicators explicitly in each end branch: hide this end's arrow and show the other. I prefer that over relying on the middle branch, because end states should not depend on scroll history. The middle branch stays as it is. A test should move the scroll from 0 directly to 1 and back and check that exactly one arrow is active each time. It should also check that an intermediate value shows both arrows.